The logo editor form no longer matches the image view wrapper it hosts. The wrapper in the AxRensaNor namespace now names the control and its event types with the Welrilix prefix, but the form still declares, constructs and handles the control under the old Cgk names. The directory grid and the logo canvas therefore cannot be built or wired up. Please bring the form in line with the wrapper's current names so both views load again and keep their behaviour: selecting and unselecting logos, drawing with the left button, and opening the context menu with the right button.

The form hosts two instances of the image view control. ViewDirectory shows the grid of logos, and ViewLogo is the editing canvas. Each one is a private backing field with a virtual property. The property setter builds delegates from the wrapper's event handler types, detaches them from the old instance and attaches them to the new one. ViewDirectory listens for DrawingSelect and DrawingUnselect. ViewLogo listens for LButtonDown, LButtonUp, MouseMove and RButtonDown. InitializeComponent creates both controls, and the handler methods near the end of the form take the wrapper's event argument classes. Every one of these places names AxCgkImageView or one of the _CgkImageViewEvents_* types.

The wrapper code in AxRensaNor already builds _WelrilixImageViewEvents_KeyDownEvent and _WelrilixImageViewEvents_KeyUpEvent and raises them through parent. So the event types, and with them the control class, now carry the Welrilix prefix. The form's old names point at types that no longer exist under those names, and that is why it stops compiling. The fix is a plain rename at each use: the field and property types, the new expressions in InitializeComponent, the delegate locals in both setters, and the parameter types of the six handlers.

I could keep the old names working through a compatibility layer instead. One way is a subclass named AxCgkImageView. Another is a using alias at the top of the form. A subclass does not help for the handler delegates, because delegate types cannot be derived from, so the event types would still need their own answer. An alias per file would hide the real type from anyone reading the form, and every other form using the control would need the same trick. A direct rename is mechanical, leaves one name in the codebase, and keeps the designer-style code readable.

The handler bodies must not change, so I am relying on the renamed event classes keeping their members. ViewDirectory_DrawingSelect reads e.drawingObject and sets its AppData to the selected logo. ViewLogo_LButtonDown and ViewLogo_MouseMoveEvent pass eventArgs.x and eventArgs.y by ref into DrawFirst and DrawNext, so those must still be fields and not properties. If they had become properties, the by-ref calls would fail. I will confirm that in the wrapper. The designer resources probably hold the saved state for both controls, and any entry keyed by the old type name still needs a look. So do any other forms that create the image view.

The same wrapper change also turns the handled parameter of KeyDown and KeyUp from out to ref. The wrapper still assigns handled from e.handled after raising the event, so the value it reports back is unchanged. With ref, though, any caller must pass an initialised variable. This form does not wire KeyDown or KeyUp in the setters I am editing. I should still search the project for direct callers before assuming nothing else breaks.

To test, building the project is the first check. Past that, I want to create the form and raise each event through the wrapper. DrawingSelect should leave the drawing object's AppData set to the selected logo, and DrawingUnselect should clear the selection. LButtonDown should start drawing only when a drawing button is pressed, and MouseMove should draw only while m_DrawingPixel is set. RButtonDown should still divide the click position by 1.4, so a click at x = 140 puts the menu at 100. Assigning a new control to either property should leave exactly one subscription per event.